Several test classes each open the stage selection the same way: they click the main menu's stages button, then click a stage button, and each spells out both UI paths itself. One class keeps its own full path to Stage11, and another has a private helper that repeats the same two clicks. If the menu layout or the stage view path changes, every copy has to be found and fixed. I want "open the stage view and pick this stage" to be written once and shared by the test classes. The tests should behave exactly as they do now.

Right now this test class has a private static StartStage(button) that clicks MenuPath + "/Button_Stages", then HighPath + "/SelectStage/" + button, runs two seconds and asserts that PlayerManager.ins exists. ItemRunTests has its own StagePath constant pointing at Layer_High/SelectStage/Stage11 and makes the same two clicks in two places. The shared base class, which defines MenuPath and StagesPath, has a helper that boots to the menu and does those clicks too. So there are three or four copies of one navigation step. The only real difference between them is what happens afterward: how long the loop runs (2 seconds here, 80 or 20 frames elsewhere) and what gets asserted.

I'll add a protected static ClickStage(button) in the base class that does just the two clicks through MenuPath and StagesPath, and I'll have its existing helper call it. The waiting and asserting stay with each caller, because those differ. One alternative is to make every caller use the base class helper that boots and waits 20 frames. That won't fit: this class calls StartStage a second time, after returning from GameWin, without booting again, and it waits 2 seconds, not 20 frames. Keeping the local helper but having it call ClickStage fits better. I'll rename it to EnterStage so it reads as "enter the run", and it won't be confused with the base helper. I still need to check that StagesPath equals HighPath + "/SelectStage/", so the clicked button doesn't change.

In ItemRunTests, StagePath goes away and both call sites use ClickStage("Stage11"). Their PlayerLoop.Run(80) and the stage-name assertion stay as they are. No behaviour should change. The existing tests are the check: they should pass unchanged. That includes the tutorial test, which enters Stage1 twice and relies on the second entry working from the menu after Button_Back.